The WPF user control for the "wait for color" macro action has the same class name as the core action it edits, `WaitForColorAction`. Because of this clash the code has to spell out the full core namespace every time it refers to the core type, and it is easy to mix the two up. Rename the control so its name matches the `UCWaitForColorAction` XAML it backs and the two types are clearly different.

Today the partial class in QuavoLin.UI.UserControls.Actions is called WaitForColorAction, and the core type is also WaitForColorAction, in QuavoLin.Core.MacroActions. Inside the control the short name resolves to the control itself. So ActionType, SaveAction and LoadAction all have to write QuavoLin.Core.MacroActions.WaitForColorAction in full. The class summary already says it is the logic for UCWaitForColorAction.xaml, so the class name is the part that is out of step. I'm renaming the class and its constructor to UCWaitForColorAction. With the clash gone, the short WaitForColorAction name can point at the core type in the typeof, the object creation and the pattern match. The other choice is a using alias, but that would keep two types with the same name and the same confusion.

For the short name to resolve, the file probably needs a using for QuavoLin.Core.MacroActions. I still need to check that it already has one. The partial class must match x:Class in the XAML, so the XAML root (and its code-behind pairing) has to say UCWaitForColorAction too, and that still needs a look. I also need to find any place that creates or registers the old control name, such as an action list or a factory, and update it. A test should check that ActionType is the core type, that SaveAction returns a core WaitForColorAction, and that LoadAction round-trips ColorString and UseCursorPosition. The ColorTolerance fallback to 5 outside the 1–10 range should stay as it is.